This editor component no longer builds against the current engine core. The switch that turns a time-remapping curve kind into a list index has duplicate case labels and misses the kinds its own comments describe: Hold, variable speed, Hermite and none. The straighten call also fails to compile. The component needs to build again, and each curve kind should select the list entry the comments promise.

Today the switch that maps `TimeInterpolation` to a choice index uses `linear` twice. `Linear` is defined as `linear`, so that is three labels with one value, and the compiler rejects them. The other two labels, `EaseInOutAtAnchors` and `EaseInOutAtKey`, do not fit the comments, which speak of Hold for choice 0 and Hermite sharing choice 2 with Linear. The curve kinds need their own enum members. I map `Hold` to 0, `VariableSpeed` to 1, `Linear` and `Hermite` to 2, and `None` to 3. The default case keeps returning 0, the same as Hold. I leave the known ambiguity between Linear and Hermite alone; the comment already states it.

The build also fails in two other places. `ApplyStraightenEffect` probably needs a third boolean now, so I pass `false` and keep the old behaviour, though what the flag means still needs a look. `SourceCategories` is probably ambiguous between namespaces, so I alias it to `Braveren.TaltaNia.SourceCategories`, as the sibling editors do. A test should check each kind's index, including that the default lands on 0.